The click-scoring logic in the Wave component is hard to read. Each timing window bound for the top, middle and bottom rows carries a "/ 1" that does nothing. Some lines also have stray markers and odd spacing, and the method's doc comment has to point out that the division is a no-op. Anyone checking or tuning the excellent/success windows has to read past this noise. Please tidy the expressions so the window arithmetic reads plainly. Timing behaviour must stay exactly the same: the same windows, the same excellent-combo window, and the same sit-down on a miss.

Click checks accTimer against five consecutive windows for whichever row the press belongs to. The lower bound of each window is waveDuration times a half-step (1/2, 3/2, 5/2, 7/2, 9/2), plus rightCountTop, rightCountMid or rightCountBot times waveDuration. The upper bounds are 3/2, 5/2, 7/2, 9/2 and 10/2 steps with the same offset. Each window is open below and closed above. The third window also calls player.ExcellentCombo(). Every one of the five sets success to true. The offset term is written as "rightCount * waveDuration / 1" in all thirty bound expressions, and the first condition in each block ends with a "//c1" comment whose meaning is unclear.

The "/ 1" is the clutter I want gone. The doc comment on Click already admits that it has no effect. Since * and / associate left to right, each term is (rightCount * waveDuration) / 1, and dividing by one returns the same value. That holds whether waveDuration is integral or floating point, and it is probably a float given the documented 0.2 example. Removing it cannot move any window edge. That is the property I care about, because these bounds decide when a player scores and when the excellent bonus fires.

I considered going further. The same offset is recomputed in every comparison across three near-identical blocks. Hoisting it into a local, or folding the three row blocks into one helper parameterised by the row's right count, would read better. I am not doing that now. A refactor like that changes structure, and it is easier to get a boundary or the ExcellentCombo placement wrong while moving code around. The goal here is a change that is plainly behaviour-neutral, reviewable by eye, and leaves the arithmetic visible where it is used. I also leave the "waveDuration / 2" and similar half-step terms alone. If waveDuration were ever an integer those divisions would truncate, and that is a separate question from removing a literal no-op.

Edge cases reduce to the boundaries staying the same. Each comparison keeps its operator: strict greater-than on the lower edge, less-than-or-equal on the upper edge. So a press landing exactly on a shared bound still falls into the earlier window. The last window still ends at 10/2 steps, half a step wide, as the in-code comment says. A press outside all five still takes the existing else path that sits the player down and leaves success false. The middle row's second condition has a long run of spaces before "&&", and I collapse it to match the others. I also drop the three "//c1" markers, since nothing in the condition depends on them.

Beyond the expressions, the summary comment on Click needs its closing sentence about "/ 1" removed, because there will be nothing left for it to explain. The worked example there (offset 0.4, windows up to (1.3, 1.4]) still matches the arithmetic and stays. The inline comments about non-overlapping windows and the excellent window stay accurate too. I don't expect other files to need edits, but a quick search for any other "/ 1" pattern in related scoring code is worth doing.

A test should pin the window edges for each row. Pick a fixed waveDuration and right count, then call Click with accTimer just above and exactly at each bound. Check that success flips at the same points, that ExcellentCombo is invoked only inside the third window, and that values at or below the first lower bound, or above the 10/2 upper bound, leave success false.